The variable names in the puzzle sizing code mislead. A value called a "height ratio" is actually width over height, and a flag called a "ratio" is really a yes/no comparison. Readers cannot follow which side limits the puzzle. The names should say what the values mean, and behaviour must not change.

The sizing code divides ActualWidth by ActualHeight and stores the result as HeightRatioActual. That value is the board's aspect ratio, not a height ratio. It then stores the comparison against ImageRatio as BoardRatio, which sounds like a number but is a boolean. PuzzleHeight and PuzzleWidth pick their branch from that flag. With these names, the comment about the limiting side is the only thing that explains the logic. I rename the ratio to BoardAspectRatio and the flag to NotWide. I read NotWide from the image's side: when it is true, the board is wider than the image, and the height decides the size. I keep the two ternaries and the 0.65 scaling exactly as they are. I am choosing renames over rewriting the branch, so the arithmetic stays the same. The rotation handler elsewhere gets the same kind of cleanup.

The comparison stays strict. When the board and image ratios are equal, the width branch still applies. A zero ActualHeight still gives a non-finite ratio, and this change does not address that. A test should check that PuzzleWidth and PuzzleHeight come out the same as before for three boards: one wider than the image, one taller than it, and one with exactly the image's ratio.